Callers who build a single-value ItemDetailCriteria (a field plus one equal value) currently have to pass an EFieldOrder every time, even when they want no ordering. That makes routine lookups noisy. Let ordering be left out for simple equality criteria, so it means no ordering.

Today ItemDetailCriteria offers a parameterless constructor and several overloads that take an EItemDetailField tag. Every one of them requires an explicit EFieldOrder, which is handed on to the base constructor before Init() runs. The common case is "match this field against one string, don't care about order", and in that case callers still have to write EFieldOrder.NoOrder. Other query helpers in the project are getting the same treatment: GetDuplicateItemDetail's bRequireReservation and GetItemDetailP's bIncludeCredits are becoming optional with a default of false. I'll match that by giving the string-equality overload a default of EFieldOrder.NoOrder, instead of adding another overload that would only forward to it.

I'm leaving the other overloads (list, range, compare method) alone. Adding defaults there could make some calls ambiguous, and for now the convenience is only needed for the single-value form. Existing callers that pass an order keep compiling unchanged. A test should check that constructing with just a tag and a value produces the same criteria as passing EFieldOrder.NoOrder explicitly.